Calling any of the dispatcher's raise_On… methods when nobody has subscribed to the matching event throws a NullReferenceException. That makes no sense for an event source. Code that raises an action (the dispatcher itself, or tests and tools that call raise_On… directly) should not need to know whether anyone is listening. Raising with no subscriber should quietly do nothing. Raising with subscribers should behave exactly as it does today: handlers run synchronously, in subscription order, and an exception from one handler still reaches the caller. This applies to every action event on the dispatcher.

Each action on the dispatcher follows the same pattern. There is a private delegate field such as _OnABCConnect or _OnCameraCycleResume. The event's add and remove accessors combine into and take out of that field with Delegate.Remove and, presumably, Delegate.Combine. A public raise_On… method invokes the field directly. The field stays null until the first subscription and goes back to null when the last handler is removed, so a direct call on it throws NullReferenceException whenever nobody is listening. Some doc comments even list this as a rule: "at least one subscriber must be attached before this is called."

The cause is simply the unguarded invocation. The fix belongs at every raise site: the ABC, ACS, ATM, AutoBackup, Camera, Viewer, Replication and Safebag groups, and the rest that are spread across the dispatcher's partial files. Each one becomes a null-conditional invoke, _OnX?.Invoke(sender, e). This reads the field once into a temporary, so a handler removed on another thread between the check and the call cannot cause a NullReferenceException. An explicit "if (_OnX != null) _OnX(sender, e)" would read the field twice and lose that property. I also considered initializing each field to an empty delegate. I'm not doing that, because it would add a no-op to every invocation list.

The behavior with subscribers must not move. Invoke on a multicast delegate runs handlers in order on the calling thread. An exception from one still propagates and skips the later ones. The comment on raise_OnABCConnect says exactly this and stays accurate. Only the no-subscriber clause changes. The comments on raise_OnViewerPlayFromTime and raise_OnViewerPlayModeChanged need rewording to say that raising with no subscriber does nothing, instead of promising an exception or requiring a subscriber.

Edge cases: a subscribe-then-unsubscribe cycle leaves the field null again, which is the case most likely to surprise people, and it now works. The sender and e arguments pass through unchanged. Nothing validates e, and I'm keeping it that way. The dispatcher's Dispatch path, which decodes an action and calls the matching raise method, probably returns true whether or not anyone handled it. I should check that its return value doesn't rely on the exception anywhere. I should also search callers for try/catch blocks around raise_On… that were there to swallow this NullReferenceException. Those can probably go, but that needs a look rather than an assumption.

Because the methods are uniform and numerous, I should sweep every partial file of the dispatcher so that no raise_On… method is missed. A grep for the unguarded "_On…(sender, e);" form after editing will confirm this.

The existing reflection-driven test already iterates over every action name. It subscribes via GetEvent, dispatches, and then calls raise_On… through reflection, expecting Received to reach 2. I'll keep the delegate it creates in a variable so I can unsubscribe it with RemoveEventHandler. After removal it should call the raise method again and assert that no exception escapes and that Received.Count stays at 2. That covers the no-subscriber path for every action at once and checks that removal really detaches the handler.